The investigation insert page hard-codes its full database connection string, server and sa credentials included, in two separate fields. That makes the page hard to point at another database, such as one used for tests. It should take its connection details from the same shared place the rest of the site uses.

Right now the page class builds two connections, con and cn, each from an identical literal string that names a SQLEXPRESS instance, the hospitaldb catalog and the sa login. Changing the server or catalog means editing this page by hand, and the two copies can drift apart. The project probably already has a helper, common.connect(), that returns the connection string. I'll have both fields call it rather than adding a third copy or reading web.config directly here, because one source of truth is the point. I still need to confirm what common.connect() reads and that it is reachable from this page.

Only the construction of the connections changes. The commands, adapters and readers stay as they are. Tests should drive the page end to end against whatever database the helper supplies. The first load should fill DropDownList1 and DropDownList2. Picking a name should fill or clear its price. A department added through LinkButton1 should be offered on the next visit. Saving should insert once and then report the existing entry.